The spiral bevel gear set design still stands apart from the other Gleason-style conical sets. The straight bevel, straight bevel differential, Zerol and hypoid sets are being brought onto one shared AGMA/Gleason conical design base. That lets code driving the Gleason link treat every such set the same way: read its recommended depth and addendum factors, its spiral angle, and check the installed Gleason CAGE version first. Spiral bevel sets need the same treatment. Without it, they cannot go through that common path, and their CAGE version is never checked. Their XML import and validation should behave as before.

WFU derives from JVU today. It overrides WUL for XML import, which calls the base first and then gives a saved CutterRadius priority. It overrides FDL, XDL and ADL for the recommended working depth, whole depth and wheel addendum factors. Its updateValidityMessage takes a HAL status. The sibling sets DFU, FFU, ACU and UAU are moving to AGMAGleasonConicalGearSetDesign, or in ACU's case AGMAGleasonZerolBevelGearSetDesign. There those factors carry descriptive names, each set reports its own CAGE version check, and the status type is DesignValidityStatus. Leaving WFU on JVU would keep spiral bevel sets out of that shared handling.

I'll rebase WFU onto AGMAGleasonConicalGearSetDesign and rename the overrides to ImportXml, RecommendedWorkingDepthFactor, RecommendedWholeDepthFactor and RecommendedWheelAddendumFactor. Their bodies stay as they are, including the CutterRadius handling in import. Following the hypoid set, I'll expose SpiralAngle as the mean spiral angle KDL, in both directions. I'll add a CheckCageVersion that calls GleasonGearSet.CheckVersion with "spiral bevel set", matching the wording the other sets use. I'll also change the validity method's parameter to DesignValidityStatus. The local checks still run before the base validation, so their reporting order does not change.

One thing needs checking. The helper near the wheel addendum code still reads FDL, and after the rename FDL may no longer exist on the new base. It probably should read RecommendedWorkingDepthFactor instead. Other callers of WUL, FDL, XDL or ADL on WFU also need a look. Tests should confirm four things. The three factors return the same values as before for a sample set. Setting SpiralAngle updates KDL. Importing XML with and without CutterRadius gives the same radius as before. Validation reports local errors first when stopping on the first error.